When the handler rejects a filename, folder name or language, it echoes the submitted value straight back in the error text. Characters like angle brackets or ampersands are then read by the browser as markup instead of shown literally. The echoed values should display as plain text.

Each of the three rejection branches builds its message by concatenating the raw request value onto a fixed prefix: "Invalid filename: ", "Invalid folderName: " and "Invalid language: " (the last uses the variable languareCulture). It passes that message to context.Response.Write and then sets StatusCode to 400. The value comes from the caller unchanged, so whatever markup it holds ends up in the response body. I want to keep echoing the value because it helps callers see what was wrong. So I wrap each value in HttpUtility.HtmlEncode rather than dropping it from the message or changing the response headers.

The prefixes, the 400 status, the early returns and the UtilityCS.AssertSafePath call in the folder branch all stay as they are. The only difference is that the text is encoded. HttpUtility lives in System.Web, which the file probably already references, but that still needs a look. A test should send a filename such as one containing "<b>" and "&" and check two things: the body holds the encoded form, and the status is still 400. The same check should cover the folderName and language paths.